The shared MySQL helper class can only run plain SQL text. Callers that store environment readings, self-check records or limit-table lookups have to build values into the query string. After an insert they also have no way to learn the new row's auto-increment ID, which they need to save related process data against it. The helper should accept parameter values for queries and writes, and report the ID of an inserted row.

Today the helper opens a connection per call, runs the command and, for writes, returns whether `cmd.ExecuteNonQuery()` affected more than zero rows. Nothing lets a caller attach `MySqlParameter` values. The new self-check saver builds an insert of `SELFCHECKDATA2019` with about seventy parameters and then must hand the new record's ID to the process-data save. `loadDataFromDB` and `saveEnv` also need to pass the station and line IDs and readings as parameters. I considered having callers open their own `MySqlConnection`, as `conforsql` still does. That would repeat the connection handling everywhere, so I am putting it in one place instead: three static methods taking `params MySqlParameter[]`. One fills a `DataTable`, one returns a bool for affected rows, and one returns `cmd.LastInsertedId` on the same command, so the ID comes from the connection that did the insert. A separate `select LAST_INSERT_ID()` on a fresh connection would not give that.

Null arrays are tolerated. I need to check that the new `ExecuteNonQuery` and `GetDataTable` overloads do not make existing calls ambiguous. A call such as `GetDataTable(sql, CommandType.Text)` should still pick the non-params form, but I will confirm each call site in the project. A test should pin down three things: a parameterized select returns the expected row, an update of zero rows returns false, and an insert returns the newly generated ID rather than zero.